The touch calibration dialog does not fully undo itself when the user declines the new calibration. The scale formulas can stay altered, because the calibration step writes into the same formula objects the saved copies point to, and the screen centre values are never put back. Declining should leave the calibration data exactly as it was before the dialog opened. The dialog also leaks GDI resources: fonts made on every "OK" draw, the calibration circles' brushes and paths, and a Graphics object. These should be released so that repeated calibrations do not pile up handles.

Right now the calibration routine saves the global formulas into oldFormulaZM1, ZM2, MM1 and MM2. It then builds the circles, collects the ideal points and calls Calibrate with the measured averages. If the result is not DialogResult.Yes, it writes those four saved references back onto TouchController.GlobalCalibrationData. The comment there already admits that the screen centre values written by CalculateMouseScaling are not reset. CalibData may be the global calibration structure itself, since it is assigned from TouchController.GlobalCalibrationData in one branch.

The restore is weaker than it looks. The comment I am adding says that calculateFrom writes into the formula objects. If it does, Calibrate mutates the very SLFormula instances that oldFormulaZM1 and the rest refer to. Putting those references back then restores nothing. I see two ways to fix this. I could deep-copy each formula before calibrating. Or I could hand the calibration brand-new SLFormula objects so the originals are never touched. Fresh objects are simpler and do not need a clone method on SLFormula. So, before calling Calibrate, I assign new SLFormula instances to all four scale fields on CalibData.

That only works if I also keep the originals from CalibData itself. Right after CalibData is settled, I capture its four formula fields plus ScreenCenterHorizontal and ScreenCenterVertical into locals. In the non-Yes branch I put all six back, after the existing global restore. When CalibData and the global structure are the same object, both sets of assignments land on the same fields. The CalibData writes come last, and they bring back the untouched originals, which is what I want. When they differ, each structure gets its own values back. The Yes path keeps the freshly calculated objects, and the code after the branch still runs in both cases. I am assuming the centres are plain values, so saving them in locals is enough. That deserves a quick check.

For resources, DrawDone and DrawDoneAndAwaiting each build a new Font("Arial", 14) on every call and never free it. Wrapping each one in a using block fixes that without changing what is drawn or where. A font cached on the circle would also work, but it adds state for a small gain. CalibrationCircle owns pgb, pth and brSolid, so it gets a Dispose method that releases all three. The cleanup method that already nulls TimeoutTimer then loops over circle and disposes each non-null entry. The null check matters because cleanup can run before every slot is filled, and the existing comment says a second call must stay harmless. A second pass would call Dispose on brushes and paths that are already disposed. I believe the GDI+ wrappers tolerate that, but it deserves a look.

The Graphics from CreateGraphics is held in g, gets only its SmoothingMode set, and is never freed. I dispose it straight after that. Before I do, I need to confirm that nothing later in this routine, or anything reading the g field, still draws with it. A disposed Graphics would throw there.

Tests should cover several things. Declining the dialog must leave every formula and both centre values equal to their pre-dialog state, both when CalibData is the global structure and when it is not. Accepting must store the new formulas. Opening and closing the dialog repeatedly should not grow the GDI handle count. Running cleanup twice, or with some circle slots still null, must not throw.